When package or application ids are piped into the test summary cmdlet, it fails. It either stops early, complaining that no id was given, or it returns the summary only for whatever was bound at startup. Users should be able to pipe one or more ids in and get a test summary for each record.

Right now the whole summary lookup runs in BeginProcessing. It builds an ApplicationFrameworkInterface from ManagedConnectionString and branches on PackageID and ApplicationID there. PowerShell binds pipeline parameters only per record, so at begin time both ids are still at their default of zero. On top of that, EnsureMinimumParametersPassed rejects the call with "No_ID_Provided" whenever both ids are zero, which is always the case when the ids come from the pipeline. The existing comment even says that pipeline values are ignored.

I'll move the retrieval into ProcessRecord, after base.ProcessRecord(), and leave BeginProcessing just calling its base. In the minimum-parameter check I'll skip the error when MyInvocation.ExpectingInput is true. The downside is that a piped record with both ids at zero then falls through without that error. I should probably check how that case behaves. A test should pipe several package ids and expect one summary per record. It should also confirm that calling the cmdlet directly with no ids still raises "No_ID_Provided".